Several shared enums in Ixdaza.CommonApi lack member names that calling code uses, such as Monthly, LeftAlign, EndOfMonth and QuantitiesAppliedSuccessfully, so that code does not compile. The missing names should be accepted and should mean the same values as the existing members, so stored or compared values keep working.

Three enums lack names that callers use. The period enum ends at Semester, Year, Decade but has no Monthly, Daily, Weekly, Yearly, no Boolean entry and no end-of-month entry. The alignment enum has Left, Right, Center, Justify and CenterAcrossSelection but no LeftAlign-style names. The result enum has OK, ScenarioNotFound, SomeFiguresWrong, AppliedButNotAll and Canceled, but callers use longer phrasings. I'll append the new names at the end of each enum and set each alias equal to its existing member, so no existing value shifts. Boolean needs brackets because it is a keyword, and I'll give it 8 explicitly. EndOfMonth gets 17. The names NoSScenarioFoundInEstimate and Centeracrosselection are unusual, but I'll keep them exactly as callers write them.

VB identifiers ignore case, so Centeracrosselection may clash with CenterAcrossSelection; that needs checking at build time. Other compile fixes are needed too: qualify Windows.Forms as System.Windows.Forms, use Microsoft.VisualBasic.Left, and make some parameters optional. A test should check that each alias equals its original member, that existing values are unchanged, and that Boolean is 8 and EndOfMonth is 17.